Secured cargo apparently doesn't survive a voyage at full speed. It gets left behind or damaged once the ship actually gets going. Secured cargo should stay aboard, stay cleated and stay undamaged while the ship reaches full sail speed and keeps sailing. Players lose cargo they correctly tied down.

The current test secures the box, departs and sails, then waits only until the ship's z position passes 8 before checking that every cargo item is still cleated and inside the ship. That is a short, slow stretch. It probably ends before the ship accelerates to its real speed, so problems that only appear at full speed go untested. The test also never checks cargo integrity, so cargo that is damaged but still aboard would pass.

I want the test to wait until the ship's snapshot speed reaches the full speed, which is the rig's SailSpeed times the ship's sail value. I also guard that this full speed is above 3 so the check can't pass trivially. After that the ship must travel six more metres at that speed. I record each item's integrity before departing and require the values to be equal at the end. The fix for the physics itself is in other files, and I still need to look at how cleated cargo is carried at speed.